Across the codebase, including the screen base class, code is cluttered with redundant casts. Examples are null checks that cast both sides to UnityEngine.Object, float comparisons cast to double, and log and argument values cast to object. They make the code harder to read and review. The casts should be dropped with no change in behaviour, including how Unity objects compare to null.

In ScreenBase, the lazy FadeInTexture getter, Draw, and the teardown path all compare fields to null after casting both sides to UnityEngine.Object. Draw also casts m_ColorFadeIn.a to double before checking it against 0.0. None of these casts changes the outcome. The float is widened to double implicitly. And as long as the static types of m_FadeInTexture, World.Instance, m_ScreenGameObject and World.rootObject derive from UnityEngine.Object, a plain comparison with null still binds to Unity's overloaded equality operator. That keeps the "destroyed object equals null" behaviour the teardown and Draw early return probably rely on. The same kind of cleanup goes into World, CreateHeroScreen, BuildingManager and the other files that have redundant object, int, long, float, Delegate or GameObject casts.

The one edge case I have to verify is the declared type of each field. If any of them is typed as object, an interface or System.Object-based, dropping the cast would quietly switch to reference equality and break fake-null detection. I also need to confirm that dxp() already returns a type that works without the removed casts. A test should pin down that Draw still returns early when World.Instance has been destroyed, and that FadeInTexture is recreated after its texture is destroyed.